The lookup that finds a device type's function attribute, to return its index count, has two bits of clutter: it copies the attribute array into a list for no reason, and it ends with a stray double semicolon. Tidy the statement without changing what it returns.

The statement gets the custom attributes of type DeviceFunctionAttribute on the type stored in _dictionaryDeviceTypes for the given deviceType. It then calls ToList() on that array before filtering with Where on DeviceFunction == deviceFunction, takes FirstOrDefault, and casts the result with "as". The ToList() allocates a copy and adds nothing, because an array already supports Where directly. The trailing ";;" is an empty statement that compiles but looks like a typo. I am dropping both and leaving the filter, the cast and the null check that follows exactly as they are.

Behaviour stays the same. Where still runs over the attributes in the same order, and FirstOrDefault still gives the first match or null. When the result is null, count is not set from IndexCount and the method keeps whatever count held before. I could fold the predicate into FirstOrDefault or use OfType, but that is more rewriting than this cleanup needs. Existing tests for the count lookup should still pass: a type with a matching function attribute returns its IndexCount, and one with no match keeps the default count.